In MapPageViewModel, the code that awaits mediator results puts each result in a throwaway local, such as hasItems or response, and then copies it again. This is noise that makes the view model harder to read. The goal is to tidy these spots up and leave behavior exactly as it is.

MapPageViewModel awaits the mediator in three places and never uses the result directly. Twice, after sending Core.Cache.HasOutstandingTasks.Request, the bool goes into hasItems and then into NeedsSync: once in the else branch of the connectivity handling and once during map initialization. In RefreshTaskDistances, the result of Core.Tasks.FieldTasks.GetTasks.Request goes into response and is then copied into tasks. None of these intermediates is used again, so they only add lines.

I'll assign the awaited value directly to NeedsSync and to tasks. Await order and the order of the surrounding statements stay the same, so nothing can change between the send and the assignment. Keeping the name tasks in RefreshTaskDistances means the loop below needs no edits. I'm not pulling the duplicated HasOutstandingTasks call into a helper, because that would change the code's structure for little gain. Existing behavior tests should pass unchanged: NeedsSync should still reflect HasOutstandingTasks, and distances should still refresh from GetTasks.